The per-frame dispatcher in ServiceManager is hard to read and easy to get wrong. Every service request (banner show/hide, GameFeat icon and wall, AppliPromotion wall, screenshot share, leaderboard connect/report/show) is written as its own four-line block that checks a Dconf flag, resets it, and then calls the service. That is ten nearly identical blocks. I want this method cut down so each request is a single readable line, with exactly the same behaviour. Each set flag should still fire its call once and be cleared in the same frame, in the same order as now.

Update in ServiceManager polls a set of static boolean fields on Dconf once per frame. For each flag that is true, it sets the flag back to false and then calls the matching service: AdBanner.Show or Hide, GameFeat.ShowIcon, HideIcon or ShowWall, AppliPromotion.ShowWall, ScreenShotShare.Share with a score string, LeaderBoard.Connect, ReportScore or Show. The pattern is the same in all ten places: check, clear, call. The only thing that varies is the flag and the action. That repetition is the whole problem. A new service means copying the block again, and it is easy to forget the reset or to reset the wrong flag by copy-paste.

I'll add a small private static helper that takes the flag by ref, remembers its value, clears it, and returns the old value. Then each request collapses to one conditional line. I considered a table of flag/action pairs, for example a list of delegates. But the flags are fields, so a table would need getter and setter lambdas or reflection, and that adds more noise than it removes. Passing by ref keeps the direct field access and needs nothing else. This probably only compiles if the Dconf members are plain static fields and not properties, since C# cannot pass a property by ref. I should check that before going further.

Order and timing have to stay the same. The helper still clears the flag before the service call runs, exactly as the current blocks do. So if a call sets the flag again during the same frame, it is handled next frame, as today. If a call throws, the flag is already cleared and will not retry on its own, which also matches today. The evaluation order of the ten checks is unchanged. The ReportScore argument keeps its current expression, including long.Parse on user_record["score1"] when the key exists. The share text keeps "スコア " plus Dconf.score plus "pt". Other files that set these flags need no edits, because the flag names and semantics stay put.

A test should pin down three things. Setting one flag triggers exactly one call to its service and leaves the flag false afterwards. A flag left false triggers nothing. With several flags set, all of them fire in a single Update. A direct unit test of the helper can check that it returns the prior value and always leaves the field false.